Building an AccompagnateurModel from an ID gives back an empty companion. The ID is ignored and every field stays at its default. Constructing it from an ID should return the companion stored in the central database with that ID, so that callers get real data.

The AccompagnateurModel(long ID) constructor has an empty body, and its summary says as much. A companion built from an ID therefore keeps default values for ID, Nom, Prenom, Telephone, Sexe and the patient link. GlogalConfig.ConnectionCentral already exposes Accompagnateur_SearchByID, so I'll call it and copy the returned fields onto this instance, the same way the other models with ID constructors do. Its result needs a cast to AccompagnateurModel. I will set this.ID explicitly, because the parameter is also named ID and a bare assignment would only write to the parameter. The patient link goes straight into the _PatientDORVEFEN_Id backing field.

If the search returns null, nothing is assigned and the defaults remain. The summary should say that. A test should insert a companion row and check that every copied field comes back, including ID. It should also check that an unknown ID leaves the fields at their defaults.